Several tests have to catch things that appear only for a short time during play, such as a panel that flashes up, a sound that plays briefly or a splash that vanishes again. Each of them spells out the same long expression that repeats a command, puts a look after every repeat and flattens it into one command list. This is hard to read and easy to get wrong. The tests should say plainly "do this N times, looking each time."

At present the tests hand game.Do an array built with Enumerable.Repeat(new[] { cmd, "look" }, n).SelectMany(c => c).ToArray(). Do runs the commands in order and returns everything printed, so a look after each step is how a test sees objects like BoomPanel, Splash or SharkSplash, and sounds like EagleCry, before they go away. The same construction appears in this file four times, with "tap 800 900" repeated 12 times, "wait 0.1" 10 times, "wait 0.25" 20 times and "wait 0.25" 24 times. A test in another file also uses it with "wait 0.1" 20 times. Only the command and the count differ.

I'm adding a helper on the Game test harness, next to the existing ones that already wrap Do, such as the swipe helper and Look. Watch(command, times) builds exactly the same interleaved sequence and passes it to Do. Keeping it on Game and not in a local test utility matches how Do and Look are already reached. Returning the printed string unchanged means every existing Assert.Contains keeps working as before. I'll give it a short comment explaining why the look is interleaved, since that intent isn't obvious from the old expression.

Behaviour must not change. The order stays command then look, repeated times times, and no extra look runs at the start. After that, each call site in this file and the tutorial test elsewhere becomes a one-liner. The existing assertions already pin the behaviour down: the transient objects and sounds still have to show up in the captured output. No new test is needed.